The compressor and limiter pages have no test showing that a value set on a channel reaches the connected device and the model behind the page. A threshold or attack change could silently get lost. I want a test that proves those values arrive, and that a knee change, which the compressor blocks cannot hold, is rejected.

The dynamics pages go through OpDevViewToGui. SetDataGridComp hands the channel, module name and field name to DevCmd.SetValue on the current device. GetFromViewValue reads the field back from the device's model block by reflection, and it returns 0 when the block has no such field. The DevDefine names for attack and knee both point at the COMP module, while their pi names are Attack and Knee. So there is no separate attack or knee block, and a knee write is probably meant to fail because the block lacks that field.

I am writing one test against a device connected as type 29 on channel OUT2. It sets the threshold to -20 through the short overload and the attack to 15 through the module-and-field overload, and both calls must return true. The knee write must return false. Reading the model back through GetFromViewValue must give -20. The test should also check the bytes the fake device holds for the COMP block of OUT2 at index 5. I take these to be floats in ProRmsDrc order, threshold at offset 0 and attack at offset 8; the exact layout still needs a look. I will read them under the dev.Blocks lock.